In ResetVirtTouchPos, the local that holds the screen-space position of the valid-walk sign is called "velen_cursor". The name does not say what the value is, which makes the method harder to read. Give it a name that reflects its meaning, with no change in behavior.

ResetVirtTouchPos asks the strategy camera's camera component to project s_ValidWalkPosSignTransform.position into screen space with WorldToScreenPoint. It then stores the x and y of that result in s_VirtualPos. The temporary holding the projected point is named velen_cursor. It is unclear what that name refers to, and it hides the fact that the value is simply the sign's position on screen. The result is a readability problem, not a functional bug.

I'll rename the local to sign_screen_pos and update its two uses when building the Vector2. It is a method-local variable, so nothing outside this method can depend on the name and no other code has to change. The camera call, the source transform and the assignment to s_VirtualPos stay exactly as they are, so behavior is the same. There is nothing new for a test to check. Any existing behavior of s_VirtualPos after a reset should still hold unchanged.